The DTO classes for the billed-history and charge views have trouble with their column mappings. Each property is meant to carry two column attributes: one for the NPoco data layer and one for our own reflection helpers. Today both are written by short name while both namespaces are imported, so it is unclear which attribute each one actually binds to, and the build can hit ambiguous-name errors. I want every property to map its database column unambiguously for both consumers, with the same column names as today, so reads and reflection-based tooling keep working.

Right now each property in DTOBasic, such as BilledHistoryGUID, Item, ItemCost, TotalQuantity, BillingAccountGUID, SubscriberGUID, BillFromDate and BillToDate, has two attributes: one written as Column("…") and one as ColumnAttribute("…"). The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. The intent is plainly that one attribute serves NPoco and the other serves the reflection layer. The short names leave that to C# name lookup, though. An attribute name resolves to either the bare name or the name with the Attribute suffix. So if both namespaces define a Column attribute type, both spellings can land on the same candidate set and come out ambiguous. At best they bind to whichever type happens to win.

The fix I want is to spell out the namespace on every attribute. The first becomes Unique.Lib.NPoco.Column and the second becomes Unique.Utilities.DTO.Reflection.Column, keeping the column strings exactly as they are. I considered adding using aliases for the two types, but each line would then still depend on a file-level alias. Full qualification shows on the line itself which layer the attribute is for. I also can't just drop one of the two using directives, because other code in the file probably still relies on both namespaces, for example the IDTOBase implementation and NPoco types. I do plan to remove Unique.Utilities.DTO.SchemaHelper, Unique.CoreBase.DAOCore, Unique.CoreBase.DAOCore.Common and Unique.CoreBase.DTO.Common. They look unused here, and they may add more candidate names to the lookup. I need to check that nothing else in the file references them before they go.

The same pattern appears in the sibling view DTOs. That includes the one with Description, NumberCircuit and Building, and the GUIDField-implementing one with GUID, Account_Number and the three charge totals. They all need the same treatment. None of this should touch types or nullability. TotalQuantity stays decimal? and ItemCost stays decimal, so the lifted-operator caveat in the docs is unchanged. Mapped names such as Bill_From_Date versus the property BillFromDate must be copied exactly, because a typo would silently break mapping.

A test should reflect over each DTO's public properties. It should assert that every property has exactly one Unique.Lib.NPoco.Column and exactly one Unique.Utilities.DTO.Reflection.Column attribute, and that both name the expected column. For example, BillToDate should map to Bill_To_Date and AccountNumber to Account_Number. A read through NPoco into one of these classes would also confirm that the data-layer mapping still fills the properties.